A hunt stage only ends when the countdown timer reaches zero. If the player shoots every zombie and all the stage's cards have been dealt out, play sits idle until time runs out. The hunt should finish as soon as the last enemy falls, but not while a card-get animation is still playing.

Right now UITimer.IsEnd returns true only when m_RestTime has dropped to zero or below, and only when isCardGet is false. Nothing about the enemies is checked, so clearing the stage early changes nothing. The emitter already knows what I need. I'll give HEnemyEmitter an IsAllDead property that is true once m_IsCardEnd is set and m_EnemyList is empty. That way a short gap between waves doesn't count as "all dead". I considered having the emitter drive the scene change itself, but IsEnd is already the single place where the end condition is decided. Adding the check there keeps the card-get guard in force for both ways a stage can end.

I reach the emitter through SceneHunt.SharedInstance. Either the instance or its EnemyEmitter could be null, for example during setup or teardown, so I guard both and fall back to the timer alone. A test should tap the panel, shoot every zombie, and dismiss each card won. It should then see the HuntResult scene well before the timer expires and confirm the expected card count, which is three for a new player.